The farm slot unlock logic uses local names that say nothing about what they hold. In IsSlotUnlocked the first-run timestamp is called num. In the check that unlocks the Home6 slot, the list of required currencies is called array. This makes the time-based unlocks for Home7 through Home9, and the currency condition for Home6, harder to read and review than they should be. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same. The renaming is part of a wider cleanup of misspelled or vague names across the app.

IsSlotUnlocked reads BitcoinStaticContainer.GetFirstRunTime() into a local named num. If the value is 0 it falls back to the current UtcNow ticks. The switch then compares ticks minus num against a threshold. For Home7 the threshold is TimeSpan.TicksPerDay, for Home8 it is 2592000000000L, and for Home9 it is 6048000000000L. The Home6 unlock method builds an array of five currencies, Bitcoin, Ethereum, Dash, Monero and one more. It sets the unlock pref only if every currency has a count above zero. The logic is fine. The trouble is that num and array hide meaning: a reader has to trace the assignment to learn that num is the first-run time.

I'll rename num to firstRunTime and array to currencies and change nothing else. The zero fallback stays. Home7 cannot unlock on first launch, because the difference is zero, which is not greater than a day. I could also replace the raw tick literals with TimeSpan expressions, but that goes past a rename and risks a miscalculation. I'll leave them as they are. The lambda parameter c inside All stays as it is, because the lambda is short and clear.

Nothing outside these two methods references these locals, so no callers change. Other files in the same cleanup fix Russian comment typos and parameter names, but nothing depends on this file. A test does not strictly need to change. If there is coverage, it should confirm that Home7, Home8 and Home9 still unlock at the same tick boundaries, and that Home6 unlocks only when all five currencies are above zero.